The footer's height is worked out only from the last line of the right-hand column. When the left column runs longer, or the logo on the first page is taller than the text, the footer is reported too short. The logo or the last text lines then overlap the body or get clipped. The footer height should cover whichever column ends lower. On the page that shows the logo, it should also be at least tall enough for the logo. The footer used on other pages, which has no logo, should not grow because of it.

Right now the drawing routine places the logo at the left, if there is one, and moves the text start right by the logo width plus 40. It draws the left column down to text[3], then resets lineCount to the top and draws the right column, with text[7] drawn only under a condition. After that it adds 1.5 line heights to whatever lineCount the right column ended on. It assigns that value to both this.Height and footOtherPages.Height. The left column's last position is lost once lineCount is reset, and the logo's height is never considered. So a long left column, or a short or partly empty right column, or a tall logo, all give a footer shorter than its content.

I will record the left column's final lineCount in textBottom before the reset. Before adding the 1.5-line margin I will take the larger of the right column's position and textBottom. That keeps the existing example of 72 + 30 = 102 when the right column is the lower one. The logo's bottom is lineCount plus the drawn height, which is zoomHeight when the logo is scaled and pic.PrintHeight otherwise. I will keep it in picBottom. Only this footer draws the logo, so only this.Height takes the maximum with picBottom, and footOtherPages.Height stays at the text-based value. Setting one shared value for both would wrongly enlarge the other pages' footer. Without a logo, picBottom stays 0 and changes nothing. The logo bound gets no extra margin; whether that is enough is worth checking when printing.

Tests should pin down several cases. With the right column lower, both heights stay 102. With the right column shorter, for example without text[7], the height follows the left column. With a logo taller than the text, this.Height equals the logo's bottom and footOtherPages.Height does not. The zoomed and unzoomed logo paths should also be checked.